The language-switching test builds a bare label object by hand and sets a private `textId` field through reflection, which is brittle and doesn't reflect how labels really appear in the game. It should instead check that a fixed label in a real popup updates when the language changes.

The test currently creates a `GameObject` named "label", adds a `Text` and a `LocalizedText`, and uses reflection on the non-public `textId` field to point it at "login_scene.loading". It then toggles the object active and checks "불러오는 중..." before and "Loading..." after `Locale.Instance.SetLang(LocaleLang.LANG_ENGLISH)`. Reflection on a private field ties the test to internals, and a hand-built object may not be set up like real UI.

I want to open a real popup with `Popup<FreeHeartPopup, DefaultPopupProp>.Create().Open()` and look up "getButton/text" on `PopupSystem.Default.TopPopup`. The test should pin down that the label shows "무료로 채우기" in Korean and "Refill for free" after switching to English. I still need to check that this popup prefab loads in the test setup and that the child path is correct. I also need to check whether the open popup needs closing in the `finally` block.